The medical-records data access code for charts, document deficiencies and physician queries has small inconsistencies that make it noisier and more fragile than it needs to be. It casts the chart status value to `ChartStatus` when building results. It spells out `Common.OrderType` in the ordering clauses while other code uses the short form. It passes the chart ID override to `PhysicianQuery` by parameter name. I'd like these spots brought in line with the rest of the codebase so they read cleanly. Nothing about which records are returned, or in what order, should change.

Today the mapping code reads `chtstatus` from the `chart` data object and casts it to `ChartStatus` before assigning it to `b.ChartStatus`. The three deficiency listing methods build a `JoinOrderClause` that orders by `docdeficiency`'s `CHTNUM` column using the qualified `Common.OrderType.Ascending`. The two places that build a `PhysicianQuery` pass `-1` as the last argument with the name `chartIDOverride:`. None of this is wrong in behaviour. It just carries more syntax than needed and ties the call sites to details that probably don't belong there.

For the status, I'm dropping the cast and assigning `chtstatus` directly. That only compiles if the generated `chart` property is already typed as `ChartStatus`, or converts to it implicitly. I believe it is, but I still need to check the data object definition, because the explicit cast would hide a mismatch. For the ordering clauses, `OrderType` should already resolve through the file's usings, so the `Common.` prefix adds nothing. I still need to confirm there is no second `OrderType` in scope that would make the short name ambiguous or bind to the wrong enum. I prefer these minimal in-place edits over adding aliases or helper methods: there are only a handful of call sites, and the goal is less ceremony, not more.

For the two `PhysicianQuery` constructions, I'm passing `-1` positionally. This removes the call sites' dependence on the parameter name `chartIDOverride`, so renaming it later won't break this file. The risk is the reverse. If the constructor has several optional parameters of compatible type, a positional `-1` could land in a different slot than the named one did. So I need to check the constructor's signature and confirm that the fourth positional parameter is the chart ID override. Both call sites pass session, document, deficiency and then `-1`, so they stay consistent with each other.

Nothing else should need to change alongside this, as long as the type checks above hold. Tests should pin down three things. The chart status on mapped results must equal the stored value. Deficiency lists from the three listing methods must still come back in ascending chart number order. Physician queries built from these methods must still carry the `-1` chart override rather than the document's own chart ID.